Across the WinForms views, date and time values taken from DateTimePicker controls get wrapped in Convert.ToDateTime(...) before they are formatted or passed as query parameters. DateTimePicker.Value is already a DateTime, so the wrapper only adds noise and makes readers wonder whether a string or object is being parsed. The same applies to redundant (object) casts on parameter values. The goal is to drop these redundant conversions so the parameter-building code reads plainly, while sending exactly the same values to the database as it does now.

In the attendance form, the insert loop and the update method both build a BDParameters list. The attendance date goes through Convert.ToDateTime(dtpAttendanceDate.Value).ToShortDateString(), and the reporting and ended times are built the same way with ToShortTimeString(). Because dtpAttendanceDate.Value is a DateTime, Convert.ToDateTime(DateTime) just hands the same value back. So the call does no work. It only makes the code look as if some parsing happens. Calling ToShortDateString() and ToShortTimeString() directly on .Value gives identical strings under the same culture.

I'm not changing how the values are passed. The code suggests sending the DateTime itself instead of the short-date or short-time string, and that would arguably be better for the database. But it would change what the stored procedure receives, and possibly column types and how existing rows compare. That is a behavior change, not a cleanup, so the strings stay. The other parameters, such as lbl_ID.Text, the SubItems texts, "Service" and false, stay as they are.

The same pattern appears in the report, member and contribution views, so I'm applying it everywhere. That includes dropping (object) casts where AddParameter already accepts object, and Convert.ToDateTime(DateTime.Today). Edge cases are limited to the culture-dependent formatting, which doesn't change. A test, if one is practical for these forms, should check that the parameter values produced for a fixed picker date and time match the previous strings exactly.